The transaction entry detail grid misbehaves under Mono. Because the grid is bound and user row-adding is on, entering its new row adds a blank detail line every time. On top of that, the account, item name and amount columns stay read-only under Mono even after the grid is made editable. Under .NET those columns can be edited. Users need to add lines only on purpose, with Enter in Ref No or the Add link, and then type into those columns. Both runtimes should behave the same so stray empty lines do not pile up in a transaction.

Today InitEvent turns editing on at Load. It clears ReadOnly, sets AllowUserToAddRows to true and uses EditOnEnter. Enter in Ref No and the Add link both jump to dgv.NewRowIndex and begin editing the account cell. Before that, if there is a new row and no cell is current, they clear the rows. The code relies on the grid's own trailing new row. Under Mono, entering that new row on a bound grid adds a blank line to the source each time. So just moving into it creates junk lines.

I am dropping AllowUserToAddRows here instead of trying to suppress Mono's extra add. That removes the grid's new row altogether. Both entry points then add a new TransactionEntryDetailModel to _bindingTransaction themselves. They make the last row's account cell current and call BeginEdit(true). The "new row with no current cell, clear first" special case no longer has anything to act on, so it goes. The grid also stops keeping a blank trailing row. Any check elsewhere that counted on that row, such as a `Rows.Count <= 1` style validation, probably needs a look. The counter-users form makes exactly that adjustment. The guard that skips adding while a cell is in edit mode stays as it is.

The second problem is that the designer marks colAccountItem, colItemName and colAmount read-only on a read-only grid. .NET ignores those flags once the grid is made editable, but Mono keeps them. So I clear the column ReadOnly flags explicitly before EditColumnIcon. The sibling forms need the same fix for their columns. The search-combo cell also needs Mono-specific handling of its editing control and lazy search-parameter delegates, and that is handled alongside.

A test should pin down a few things. Pressing Enter in Ref No, or clicking Add, adds exactly one line and opens the account editor on it. Entering rows does not add lines by itself. The three columns accept input. A second Enter while a cell is already being edited adds nothing.